The class that reads three operands from a datum and combines them through a three-operand function is called `baw`. The name says nothing about what it does. Readers of `ProcessorFactory` see `new baw(...)` on every three-operand branch and have to open the class to learn what it is. The class should carry a descriptive name that says it is a three-operand formula. Every construction site should use that name, and behaviour should stay exactly as it is today.

In `ProcessorFactory`, the resolver switches on a hash of the operator name and then confirms the name against `StringTable.kup(...)`. For the branches that match, it returns `new baw(operands, ...)` with a specific function object: `ProportionCalculator`, `AngularProjector`, `ClampProcessor`, `VectorMagnitude`, `ConditionalSelector`, `kd`, `ub` or `jh`. `baw` is an `IScoreCalculator`. Its constructor treats index 0 of `operands` as the operator name, reads the operands from 1, 2 and 3, rejects arrays shorter than 4, and holds an `IInterpolator` that combines them. The only problem is the name, which is unclear and hides that role.

I'll rename the class to `TernaryFormula` and move it to a file of that name. Then I'll update every construction site in the factory. The constructor signature stays `(string[] operands, IInterpolator function)`, so each call site changes only in the type name, and the hashes, string lookups and function arguments stay untouched. I'll keep it a pure rename rather than also renaming `kd`, `ub` and `jh` at the same time. Those are separate types, and renaming them here would make this step harder to review. Their names are also unclear, so they are worth a later pass.

Other files may construct or refer to `baw`, so I need a project-wide search, then a rebuild to catch anything missed. A test should resolve a few of these operator names through the factory and assert two things: the returned calculator is a `TernaryFormula`, and its scores match the values produced before the rename.